The button-set overload of the dialogue box's Show names its text parameters title and message. That reads as though literal text is passed, while callers should pass localization string keys. The signature should make clear what each argument means, without changing what the dialogue does.

Show(Rewired.Player input, string title, string message, DialogueButton buttons, …) forwards everything unchanged to _Instance?._Show with the final flag false. When no DialogueBox is in the scene it returns null. Nothing in this method localizes the strings. If they are keys, that resolution probably happens further down in _Show or the adapter, and I still need to confirm that. The signature is the only place a caller learns what to pass, so I am renaming the parameters to titleStringKey and descriptionStringKey, and the player to inputId. The type stays Rewired.Player, so the "Id" in that name is somewhat unclear. Renaming the parameters keeps every positional call working. Adding a new overload with the same parameter types would not compile, since C# does not tell overloads apart by parameter names.

Behaviour must stay identical: the same arguments forwarded in the same order, the same false flag, and the same null return without an instance. Any caller that uses named arguments such as title: or message: will stop compiling, so I need to search for those and fix them. I am leaving the action1/action2/action3 overload alone for now, even though it has the same naming problem. A test should call Show with no DialogueBox present and confirm it returns null. A second test should confirm the title and description keys reach _Show in the correct positions.